The connect code stops building because the protection manager's password readers probably no longer return a SecureString. Both call sites still treat `ReadPasswordOnline()` as one. The relock and online-to-offline password copy steps need to work unchanged, including the empty-password checks.

In the connect flow I read the online password twice. The first time, when `result[1]` is true, I pass it to `ProtectionRelock` for `_currentDevice`. The second time I check `userPassword.Length > 0` before copying it to offline storage. Both places assign the result of `_protectionManager.ReadPasswordOnline()` straight to a SecureString, and that probably no longer type-checks now that the manager returns a different type. I could change the locals and `ProtectionRelock` to the new type. That would spread the change into relock and the offline copy, though, so I will convert once at each read with `ProtectionUtilities.ToSecureString` and leave the rest of the flow alone. The other callers of `ReadPassword()` need the same wrap.

The edge case that matters is the empty password. The `Length > 0` guard decides whether anything is copied or relocked. The conversion must therefore return an empty SecureString, not null, for empty input, and null input probably needs the same handling. A test should check that a non-empty password converts with the same length and that an empty one gives `Length` 0, so the skip path still works.